Two problems show up in price-list files. A tab-separated value with no style suffix on a data line (for example "senza stile") never reaches the sheet. It should be written as a plain cell. Also, a style whose unionecelle merges a cell across three rows leaves the following data line starting inside the merged block, so it overlaps it. The next line should start on the first row below the merge. Both cases break real listini, and the end-to-end test should cover them.

When the merge branch merges a cell down across righeUnite rows, it moves appParams.Row forward by exactly one, whatever the merge height. The normal per-line advance probably adds one more row after that. For a two-row merge this works by chance. For three rows, the next line lands on the third row of the merged range, inside it. The row should move by righeUnite - 1, so that with the usual advance the next line begins right after the block. I prefer this to resetting the row elsewhere because the merge branch already knows righeUnite and computes the last cell from Row + righeUnite - 1. A one-row merge then adds zero, which keeps the plain advance.

The second problem is in the cell writer. Values are set through NewLateBinding.LateSetComplex on "Cells" only inside the branch that probably handles a styled value. A value with no |style part falls through and is silently dropped. I will add an else branch that writes valore at appParams.Row and colonna on the same sheet, with no formatting. The row handling that follows, starting with the "Rows" lookup, then runs for both paths. Whether that code assumes a style exists still needs a look.

In the test, I will add a style 6 with unionecelle=01-02-03. On the second sheet, "Doppia" gets a third, unstyled value, followed by "Tre righe|6" and "Dopo|3". The checks should pin down these points:
- "senza stile" sits at row 1, column 3.
- "Tre righe" is at row 2 with MergeDown equal to 2.
- "Dopo" lands at row 5, not inside the merge.
- The run still produces no messages, and the existing first-sheet checks stay unchanged.